In the sudoku setup routine of the game form, the local variables that place the row of digit buttons have the same names as the class fields that anchor the grid and the selection frame. The code needs a comment and class-qualified names to stay correct, which makes it confusing and easy to break. The naming should be clear, with no change in where anything appears on screen.

SudokuSetUp declares locals ptX = 45 and ptY = 220, which hide the form's own ptX and ptY fields. The locals are used only to position the suBUT digit buttons. The grid cells su[x][y] and the ramka frame must use the fields, so those spots write GameForm.ptX and GameForm.ptY, and a comment explains that StartTheGame sets the fields while the locals only place the buttons. The qualification probably means the fields are static. This works, but it is fragile: anyone who drops the qualifier, or adds a new use inside the method, silently gets 45/220 instead of the grid origin.

I'll rename the locals to butX and butY. That removes the shadowing, so the frame and grid can use plain ptX and ptY, and the comment is no longer needed. I'd rather rename the locals than the fields, because the fields are probably read elsewhere in the form, while the locals live only inside this method. Layout has to stay exactly the same: the buttons at butX + sdvig*x, butY; the cells at ptX + sdvig*x, ptY + sdvig*y; and the frame one pixel up and left of ptX, ptY. A check should confirm that, after StartTheGame sets the fields, the frame and the first cell sit at the field origin and the buttons still start at 45, 220. I'll also check that no other use of the old local names remains later in the method.